The localized string entry type is currently filed under the UI namespace, but it is a general localization type that non-UI code and new UI pieces, such as tooltip entries on clickable elements, need to reference as well. It should live in the core namespace instead. Every place that looks up localized text keeps working, with unchanged fallback behaviour.

The three SetLocalizedTextString helpers, including the _OnFirstChild and _OnAllChildren variants, each resolve a key by calling FindLocalized on the fully qualified DALVERO.Core.UI.LocalizedStringEntry. If there is no match they fall back to the key itself, and to an empty string when the key is null. Then they hand the result to the matching SetTextString method. Once the entry type moves to DALVERO.Core, those qualified names no longer resolve. I could add a using directive or rely on the enclosing DALVERO.Core.UI namespace to find the type through its parent namespace. But the file spells names out in full everywhere, so I'll keep that style and write DALVERO.Core.LocalizedStringEntry explicitly. That also makes it clear that the type is no longer a UI type.

The fallback logic stays exactly as it is, so only the type reference changes. The other component that calls EntryManager.instance.Get<...> and FindLocalized needs the same rename. The serialized fields that use RequireType should point at the new type, and I probably still need to check how assets and serialized references store type names so that existing data keeps resolving after the move. A test should pin down three cases: a known key yields the localized text, an unknown key yields the key itself, and null yields an empty string, each for all three variants.